When I tick several image tiles and save them into a folder, tiles that share a title are written to the same file name, so only one image survives and the others are silently lost. Titles that differ only in letter case collide the same way. Every ticked image should end up as its own file, with repeated titles getting a readable numbered name such as "a (2)", so a bulk save really saves everything selected. While touching this code, the folder picker and the web client used for searching should also be released properly once they are done.

The panel's MenuItem_Click asks for a folder with a FolderBrowserDialog and appends a backslash to the chosen path. Then, for each ticked tile, it builds a file name from the tile's title, cleans it by removing characters in a do/while loop driven by pos, and downloads the image with a WebClient. Nothing tracks which names have already been used in this run. Two tiles with the same title produce the same path, so the second download overwrites the first. Search results often repeat titles, so this is a real loss of data, not a corner case.

I'll keep a HashSet<string> of names used during this click. After the cleanup loop, I'll try to add the name. If the add fails, I'll append " (2)", " (3)" and so on to the cleaned base name until the add succeeds. Because the loop checks each candidate against the set again, it also copes with a title that is literally "a (2)" alongside two "a" tiles. The set uses StringComparer.OrdinalIgnoreCase because Windows file names are case-insensitive, so "Cat" and "cat" would collide on disk even though they differ as strings. I prefer a numbered suffix to a GUID or a plain index, since the saved files stay recognisable by title. The suffix goes on after the characters are stripped, so the number is never removed by the cleanup.

The same method leaks the FolderBrowserDialog, which is IDisposable. I'll wrap it in a using block. The early return on cancel sits inside that block, and the dialog still gets disposed on that path. In Search, the WebClient is created and never disposed. I'll put the setup and the DownloadString call in a using block, and declare rlt outside it so the XML parsing that follows is unchanged. The tile control's own MenuItem_Click has the same dialog pattern and gets the same using treatment. Its LoadImage already disposes its client explicitly, and I'll move that to a using block too. That control also now loads thumbnails off the UI thread, but that is a separate concern from the name clash.

A test should tick two tiles with an identical title and check that two distinct files result, named "title" and "title (2)". A third duplicate should give "title (3)". Titles differing only in case should also get distinct names. Separately, cancelling the folder dialog should still return without saving anything.